The eight port A direction properties each pass their bit number to the bit-configuration call wrapped in an explicit integer cast, even though the number is already a plain integer. The cast adds noise, suggests a conversion that never happens, and makes readers wonder if the bit index has some other type. This is part of a wider readability cleanup that also covers unclear names and leftover temporaries. The setters should read plainly, and their behaviour must not change: the same bit index and direction value reach the device, with the same error handling as today.

Each of the setters for portADirection0 through portADirection7 follows the same pattern. It stores the new value. If deviceError is nonzero, it calls FlushPortADirections. It then calls SetPortABitCfg with the bit number and Convert.ToInt32 of the stored direction, and an empty catch swallows any exception. The bit number is written as a literal with an (int) cast in front of it. A literal like 0 or 7 is already an int in C#, so the cast has no effect. It only makes the call look as if a narrowing or widening conversion is happening.

The fix is to drop the cast and pass the literal directly. I considered two alternatives. One is a named constant per bit. The other is to fold the eight setters into one indexed helper, which the repetition certainly suggests. Both would reshape the class, and neither is needed to remove the noise, so I'm keeping the change to the casts. The same kind of tidying is going into the neighbouring classes: renaming the reset timer callback and helper parameters, removing redundant casts and single-use result variables. This file should match that style without carrying a structural refactor alongside it.

The main edge case is overload resolution. If SetPortABitCfg ever had overloads differing in the first parameter's type, changing the argument's type could pick a different one. Here the expression's type stays int either way, so the same method binds. The Convert.ToInt32 on the enum stays, along with its comment, because it is what turns the direction into its underlying integer. The deviceError check and flush, the order of operations, and the swallowing catch are all left as they are. I'm not changing the error handling in this pass.

No other code depends on the cast, so nothing else has to change for this file. A test should pin down that setting each of the eight properties calls the bit configuration with indices 0 through 7 respectively and the enum's integer value. It should also check that FlushPortADirections still runs first whenever deviceError is nonzero. If the native call can't be intercepted easily, a build plus a check that the setters still round-trip through their getters is the practical minimum.